Tapping an object in the tests is written out by hand as a press then a release at the same point in several helpers and test files. The kitchen helpers also carry their own recursive search by name. I want one shared tap in the play harness and one shared lookup, with no change in what the tests do.

In the kitchen helpers, `F` searches the `Floor2` subtree with a private `In` function. `In` checks the transform itself first, then walks the children depth-first and returns the first match. That limit to one floor matters, because other floors reuse the same names. `Tap` calls `Play.Press` and then `Play.Release` at the object's position. `Level.Tap`, `CoreRuleTests`, `House` and `HolderJobTests` all repeat that same pair. I'll add a `Tap(Vector3)` to `Play` that does exactly press then release, and point every caller at it. `Level.Tap` goes away, and its callers, including `Sign` and `Ad`, switch over.

For the lookup, I'll have `F` use `SceneBuilder.Find`, still rooted at `Floor2`, instead of keeping a second copy. I still need to check that `SceneBuilder.Find` matches the root itself, searches depth-first, and includes inactive children, as `foreach` over a `Transform` does. Otherwise `F` could quietly return a different object. The existing kitchen and level tests should pass unchanged. A good test is one that taps a named second-floor object whose name also appears on another floor.